Tapping Yes on the weapon unlock popup is badly broken. Whichever weapon I opened the popup for, it unlocks both the shotgun and the rifle, and instead of charging me it adds 24000 and then 33000 to my total score, 57000 in all. Yes should unlock only the weapon I tapped and take its price from my score: 24000 points for the shotgun, 33000 for the rifle. If I don't have enough points, the "not enough points" popup should appear, nothing should unlock, and my score should stay the same. As it stands, the unlock shop hands out free points.

Right now OnYes ignores which item the popup is for. It sets UnlockShotGun, calls SetDefaultWeapon, hides unlockItem, adds 24000 to TotalScore and refreshes the score text. Then it does the same for UnlockRifle with 33000. Each step reads TotalScore back from PlayerPrefs, so the two additions stack. The sign is wrong, and so is the scope. There's no check on affordability either, which explains why enoughPoints never shows from this path.

The popup already records its target in setItemToUnlock, so I'll branch on that: a ShotGun branch and a Rifle branch, matched with Contains so I don't depend on the exact string format. Each branch compares TotalScore against its price with >=. An exact balance is enough, and the score can't go negative. On success I keep the existing order: set the unlock pref, call SetDefaultWeapon, close unlockItem, subtract the price, update score.text. On failure I only activate enoughPoints, so no pref or score is touched. If setItemToUnlock matches neither name, nothing happens, which is better than unlocking anything. I'd like a single price table, but two literal branches fit how the method is already written and keep the fix small. I still need to check that SetDefaultWeapon reads the unlock prefs the way I assume, and that the popup stays open behind enoughPoints in a way the UI can handle.

The test should cover both paths in one session. Start with 30000 points, tap ShotGun and then Yes. I expect UnlockShotGun at 1, UnlockRifle still 0, TotalScore at 6000 in both the pref and the Score text, and the unlock popup gone. Then tap Rifle and Yes with 6000 left. EnoughPoints should appear, UnlockRifle should stay 0, and the score should stay 6000. That pins down both the deduction and the refusal.